Rewinding a move restores the game state, but when the undone move changed the row multiplier, the player never sees the multiplier return to its old value. After an undo, the multiplier display should update to the restored value, just as it does when a move changes it.

The rewind code releases pending animations, clears ready events and moves, then swaps `v` for the `undo` snapshot and repositions squares from `undoCells`. The multiplier comes back with that snapshot, but no event announces it, so the view keeps the old number. My fix is to note `v.multiplier` before the swap. If the restored value differs, I queue a `MultiplierFly` event whose `Info` holds the new value. The position is (-1, -1), because nothing on the board causes the change. Emitting the event only when the value changes avoids a no-op animation on ordinary undos. The view side probably needs a look to confirm it treats (-1, -1) as having no origin.

For the test, I extend the rewind test. It uses ClassicTutorial1, places an orb at (1, 1) and drains the events. Then it calls `Rewind(false)` and asserts that a `MultiplierFly` event appears with Info 1 and position (-1, -1).